The camera starts with the wrong heading: any positive yaw passed when its position is set gets its sign flipped, so the view comes out mirrored (315° instead of 45°). Separately, calling SetTarget after the camera has been pointed at some other object moves that object instead of the camera's own target. Both should behave as the caller expects.

When the camera's position and rotation are set, both stored angles are forced negative: `x = _x > 0 ? -_x : _x` and the same for `y`. That clamp is meant for the pitch, since Rotate only allows negative pitch. Applying it to `x`, the yaw, turns a 45° heading into -45°, which shows as 315° with the camera mirrored across. I keep the sign clamp on `y` only, store `x` unchanged, and correct the comment to say only the pitch is negated.

The second fault is that `target` does double duty. InitialTarget probably creates the "CameraTarget" object only when `target` is null. If `target` has been reassigned to some other transform, both SetTarget overloads reuse it and write `position` onto that object. I remember the created object in its own field, `staticTarget`. If it is gone, I clear `target` so a new one gets made, and then point `target` back at it before moving it. The console test should pin the starting angles at (30, 45, 0) and check that orbiting with Mouse X 4 raises the yaw to 55.